In the bank connection control, clearing the IBAN box or typing a very short value (four characters or fewer) doesn't stick. The old stored IBAN comes back instead. Users need to be able to empty or shorten the IBAN and have that value saved as entered.

Right now, when the IBAN field is committed, I write the box text into bankverbindungen.IBAN. Then I compare the masked version of the box text, MaskString(4, "X", 0), against that value. If they match, I treat the box as still showing the masked display and restore ibanOldValue. The assumption is that real input changes under masking and the masked display does not. That breaks for short text. Masking leaves the last four characters in the clear, so a string of four or fewer characters, including the empty string, probably masks to itself. An emptied or short box then looks like the untouched masked display, and the old IBAN comes back.

The narrowest fix is to require the IBAN to be longer than four characters before the comparison can trigger a restore. Anything shorter is taken as typed. A masked full IBAN is always longer than four, so the restore still works for it. Tests should check three cases. An empty box stores an empty IBAN. A short entry such as three characters is kept. An unchanged masked display still restores ibanOldValue.